When the installer reads the full product list from the cache file Setup32.003 (used by Repair and Update), the products come back without any folder information. Their DVD paths and PCH file names stay empty even when the product folders with Setup32.002 are present in the cache directory. Repair or update from an offline or cached folder therefore cannot find the setup files. The product list from Setup32.003 should carry the same x86 and x64 folder assignments that the customer loading from the cache already gives. Products found only as folders should appear in the list as well.

Today the customer loading from the cache walks the directory strPath. For every accessible file named by cCacheProductFile it reads the product with ReadCacheProduct and looks for an existing entry by the upper-cased name. If none exists it adds the product. It then puts the folder and cCachePCHFile into either the x64 slots (DVDPathx64, PCHFilex64) or the x86 slots (DVDPath, PCHFile). The rule is that a product without Bitx86 always goes to x64. A product with both bit versions goes to x64 only if its folder name ends with cCacheFolderx64, compared without case. GetAllProductListFromCache, in contrast, only parses the lines of Setup32.003 into products. It never looks at the folders. Every product it returns has no paths, which is why repair and update from the cache have nothing to copy from.

The folder logic is correct and already exists, but it lives inline inside the customer loader and runs against a freshly created, empty list. I don't want a second copy of that loop in GetAllProductListFromCache, since the x86/x64 decision would then drift between two places. So I'm moving it into a private static helper, SetCacheFolders(Products, strPath). It takes the list to fill. When the list is empty, which is the customer loader's case, it behaves exactly as before. When it gets the list already parsed from Setup32.003, it matches folders to those products by name and only adds a product that isn't listed yet. The helper returns early when the directory does not exist, so the old Directory.Exists guard stays in effect.

One point matters when the list is prefilled. The bit decision reads Found.Bitx86 and Found.BitX64. These flags now come from the Setup32.003 entry, not from the product read from the folder's own file. For a listed product, the line in Setup32.003 decides whether the folder counts as x86 or x64. That is probably fine because both files describe the same product. Still, if the two disagreed, the result would follow Setup32.003. Name matching stays case-insensitive through Strings.UCase.

Edge cases I keep in mind are these. A product with both bit versions whose folders appear in either order still gets one entry, with the "64" folder in the x64 slots and the other in the x86 slots. An x64-only product always lands in the x64 slots. A folder for a product missing from Setup32.003 is appended, which I describe in the doc comment of the helper. Any exception from reading a folder file goes to the existing catch in GetAllProductListFromCache. The customer loader's error message for an empty result stays as it is.

Around this, installing from an offline folder needs some support. The copy loop has to skip the "[OPTIONAL] Titel|Beschreibung" lines, which carry a Title and are not files. The install tests need a reusable way to point the host's registry paths (ProgPfad, DatPfad under the EVRATIX Pfade key) into the temp folder and restore them on Dispose. Dispose should also clean the CurrentUser uninstall and app-path keys, so repair and update scenarios can be run against a built offline folder.

A test should build a cache folder containing Setup32.003 and product folders for both bit versions, one of them ending in "64". It should then check that GetAllProductListFromCache returns each product once, with DVDPath and DVDPathx64 set to the right folders and both PCH file fields filled. It should also check that a folder-only product is appended, and that the customer loader's list is unchanged.